In the multiplayer message handling, some local variable names do not match what they hold. The rotation handler splits its payload into a variable called `hors`. The hit-point handler decodes its payload into `rotationStr`. Anyone reading the receive code is misled about which payload each branch handles. These names should describe their contents, and behaviour must not change.

In the receive callback of `RaceManager`, each message branch copies bytes after the first into `messageData`, decodes them, and splits on '@'. In the rotation branch the split result is called `hors`, although it holds both a horizontal and a vertical value. In the branch that builds `destPos` from three floats, the decoded string is called `rotationStr`. That name looks like it was copied from the rotation branch, which makes it easy to confuse the two when debugging. I'll rename `hors` to `rotations` and `rotationStr` to `hitPointStr`, and update `infos` to split from the new name.

The sender side, `PhotonRaceManager`, has the same kind of mislabelled locals. Its point-down and emote payload strings get renamed there too, so both ends read consistently. This is purely local renaming: the parsing, the `CultureInfo.InvariantCulture` usage, the array indices and the wire format stay identical. No test needs to change, but a quick compile check confirms every reference was updated. A round-trip send and receive of rotation and hit-point messages should behave exactly as before.